The test helpers cannot yet drive the new connection tests against the main window. Setting only the in-memory language leaves the stored display-language setting untouched, so a freshly opened window may not come up in German as it would after a user chose German. The automatic dialog answerer only fills plain text boxes and then looks for a button literally labelled "OK", so prompts with an editable combo box or a differently labelled confirm button get stuck. The simulated device can only confirm correctly or stay completely silent; tests also need it to send a wrong confirmation.

Today the environment helper has no single way to put a test into German. Test classes set Lokalisierung.AktuelleSprache directly, but the persisted "Anzeige.Sprache" setting stays whatever it was. A window such as FenviLor probably reads that setting when it starts up, so tests that open it cannot rely on German texts like "verbunden" or "Trennen". I want one shared method that writes "de" to the setting and also sets the in-memory language, and the designer and plan test classes should call it instead of touching the property themselves.

The dialog answerer takes the first TextBox in a newly opened dialog, puts the queued answer into it, and then clicks the button whose text, without ampersands, equals "OK". That breaks in two ways. An input dialog that uses an editable ComboBox, where DropDownStyle is DropDown, has no TextBox, so the answer is treated as a button label and nothing matches. And a confirm button with another caption is never found. I will treat an editable combo box as an input as well, and confirm through the dialog's AcceptButton instead of searching by caption. Dialogs without any input keep the old behaviour of clicking the button named by the answer. The cast to Button assumes every input dialog sets an AcceptButton. That seems reasonable for these prompts, but it should fail loudly if one does not.

The simulated line has an Antworten flag that, when false, suppresses every reply, including the frame for "!+x?" queries. I will replace it with FalscheBestaetigung, a string that, when set, is written in place of the echoed "S…E" confirmation. Frame queries are always answered. Because the flag goes away, any test that relied on the device staying silent needs a look and must be rewritten.

Tests should check that a German window shows the German status texts after connecting, that an input dialog with a combo box gets its value and closes, and that a wrong confirmation from the device is noticed by the program.